When the game is driven from the command line, a step whose object path matches nothing (for example, setting an option before the options page exists) should still consume its value, so the following steps run as written. Separately, a new game's player camera should have its sun-shaft image effect using the composite shader, as in the game scene.

In a run like "30 set <options>/MasterVolume 0.5 click /MainMenu/WelcomeMenu/Ok 10", the options control probably does not exist yet while the welcome menu is up. The step parser probably reads a step's argument only when the path resolves, so "0.5" would be taken as the next step and the run would fall out of step. The argument count has to depend only on the step's kind, not on whether the lookup succeeds. A missing path should be skipped, not fail the run. The test pins this down: Main returns 0, StartInMenu becomes active, and WelcomeMenu is closed.

The new-game test also has to check that SunShafts on /Player/Waist/Camera has "Hidden/SunShaftsComposite" as its sunShaftsShader. The weather tests set up ImageEffectActivator with that shader too, so the player built from the menu has to match what the game scene sets.